Remote playback does not clean up after itself. Closing a playback twice tries to stop and free the same handle and decode port a second time. Starting a new playback after a close may not get a fresh decode port. Disposing the module leaves a running playback and an open port behind. Switching the time range after slowing down or speeding up keeps the old speed, so the next fast-play step can fail at the top speed. Playback should survive repeated close and reopen, dispose should release everything it holds, and a switch should resume at normal speed.

The close path stops playback with NET_DVR_StopPlayBack and stops, closes and frees the decode port. It runs every step even when an earlier one fails and returns only the last error. It never puts playHandle or rendPort back to -1, so both still look valid afterwards. A second close repeats the native calls on handles that are already gone. A later PlayBackByTime_V40 probably treats the stale rendPort as an open port instead of getting a new one. Dispose only sets rendPort to -1 and drops DeccbFUN and PlayDataCallBackDelegate. It never stops the playback and never frees the port, so a port left open by a failed switch leaks.

The _needNormalPlay field is the second problem. ChangePlayAsync reads it to decide whether to restore normal speed before switching, but nothing ever sets it, so that step never runs. I'll set it to true when PlayM4_Slow or PlayM4_Fast succeeds, and to false when PlayM4_Play restores normal speed. I'll also add a doc comment saying who sets the field and who reads it. I'm not adding a separate speed counter, because the flag already exists and already has a reader.

For close, I reset each value inside its own guarded block right after the native calls, even when a call fails. Keeping the value after a failure would only cause the same failed free to be tried again later. Dispose gets the same stop, close and free sequence under the same >= 0 guards, before the state is cleared and the delegates are dropped. The native calls must come first, so no callback reaches a delegate that can already be collected. Dispose ignores the return values, since it has nowhere to report them. The live-view module's close and dispose get the matching stop-then-reset treatment, so the two modules behave the same.

The tests should pin down three things. Two ClosePreviewAsync calls in a row both succeed. A new PlayBackByTime_V40 after that plays from the requested time. After four FastPlay steps, which reach the top speed of 16 times, a ChangePlayAsync followed by one more FastPlay still succeeds, which shows the speed went back to normal.